When the response stream ends before the SOAP envelope's end tag, Parse never returns. A truncated reply, or one that is not a SOAP envelope at all, hangs the calling thread instead of finishing. Parse should stop cleanly when the stream runs out, and the doc comment should say so instead of warning about the endless loop.

Parse runs nested loops. Each loop checks for its own end tag and then calls reader.Read(), ignoring the return value. At end of file Read returns false and the reader stays put. The end-tag checks never match, so the loop spins forever. The doc comment even records this: a truncated stream makes the loop never end. This happens at every level: the two inner loops, the one over the subscription-id and Notifications branch, and the outer envelope loop.

The fix is to test Read's result at each of those four places and break when it is false. I considered checking reader.EOF in each loop condition instead. But breaking on Read's own return is the direct signal, and it keeps each loop's existing shape. An inner break on end of file exits only that loop. The next loop out then calls Read at end of file, which should return false again and break in turn, so the whole parse unwinds. I still need to confirm that the reader actually behaves that way. Whatever has been collected before the end stays in the collections. The doc comment needs rewording to match. A test should feed a truncated envelope and a non-SOAP body, and check that Parse returns without hanging.